The sorted table that MDataTable.Sort returns still carries computed (expression) columns, so callers cannot write to those columns afterwards. The sorted result should keep the computed values but hold them as ordinary editable columns, so a sorted copy can be adjusted freely without touching the source.

Right now Sort picks the rows through SelectRows with an empty filter and the given sort string, then passes them straight to BuildTable. That result keeps the column definitions from the source, so expression columns stay computed and read-only. Writing to one of them in the sorted table then fails. I still need to check how BuildTable builds its schema to be sure, but that is probably where the expression comes over.

My plan is to get the rows first, then Clone the table. On the clone I clear Expression and set ReadOnly to false on every column whose Expression is non-empty. Only after that do I call BuildTable on the clone with those rows. The order matters here. If the expression were dropped after the values were copied, the values would be lost. Clearing it after building would also force a recalculation step.

I touch only the sorted copy, not the source table, so other callers of BuildTable keep their current behaviour. Columns that were read-only for reasons other than an expression stay as they are.

A test should check three things. Rows that compare equal keep their original order. Each computed column holds the same values as the source. Those columns accept writes and no longer recompute from their expressions.